Logging in fails, or sends the wrong password, when the password contains characters like &, # or +. The same happens to registration data when its Base64 text contains + or /. Users with such passwords cannot log in, and those passwords are not saved and refilled on the next start. Any password text should work end to end.

In GetRegStatus_OnGetLoginStatus, the password goes straight into toLoginUrl through string.Format. Inside a query string, & starts a new parameter, # cuts off the rest as a fragment, and + is read as a space, so the server gets a different password or none. The registration path has the same weakness. memberParams is Base64 output, which can hold +, / and =, and it is appended raw to registerMemberUrl. I will wrap both values in Uri.EscapeDataString. That escapes each reserved character without touching the rest of the URL. Escaping the whole built URL would mangle its own separators. The username is left as it is for now, since it is probably a phone number, though that is worth checking.

The test should register and log in with a password like "a&b#c+1". It should then assert that the login reaches Main, that P_Password stores the raw password rather than the escaped one, and that the login field refills with it after restart.